The scene that the test host builds for the game is still missing pieces that the real game code expects, so the game cannot run headless far enough to be exercised. The global manager singletons are absent. Trigger colliders have no real size, so nothing ever touches them. The score particle controllers have empty digit lists, so spawning a score effect fails. The scene needs to be complete enough that gameplay runs through these paths. Runs should also be repeatable, so random behaviour gives the same result every time.

Right now the scene builder starts the scene, adds the BootLoader, then a camera and the rest of the scene. Holidays, Fuse, StatsController, GlobalGameVariables, Scoring, TutorialController, AchievementsManager, PlayGameServicesAchievementsManager and FontManager are probably singletons that game code reaches through an Instance-style accessor and that would normally live in the real scene. I'll create one GameObject per manager, named after its type, and add the component by Type. A loop over a Type array is shorter than nine separate Add calls, and it doesn't need field wiring because nothing assigns to these managers. Whether each one is safe to create this early still needs a look.

Trigger only sets the tag and makes a BoxCollider a trigger, leaving its size at the default. I'll set the size to 60 by 60 by 2000 so the volume is generous, especially in depth, and gameplay objects actually pass through it.

ScoreParticlesController exposes TenThousandthDigits and ThousandthDigits as lists of ParticleSystem, which game code probably indexes by digit. After Wiring.FillScene, I'll walk a copy of Host.AllObjects, because I'm adding objects while iterating. Every list gets topped up to ten entries, with new objects named "Digit" plus the index and parented to the controller's transform. Starting from the current count keeps any entries that wiring already placed. The copy must come after FillScene and before Host.EndScene.

For determinism I'll also seed UnityEngine.Random with 1 in the host startup. A test should check that each manager exists, that the trigger sizes are correct, and that both digit lists on every controller hold exactly ten entries.